The main window code hides its assumptions. Wherever a film has been left for next time, it guards the saved leave state against null. It also uses cryptic short names and carries stale references. The code should state what it actually relies on and read clearly, with no change in behaviour.

When a running film is left for next time, the handler sets q.WasLeft. It logs the part count through q.Leave?.Parts.Count ?? 0, as if the leave state might be missing. The save code and the knownParts cleanup elsewhere guard q.Leave the same way. I believe Leave is always filled in before WasLeft is set, so the guard only suggests a state that should not happen. If it ever did happen, the log would silently print zero parts. Before I drop the conditional, I need to confirm that every path setting WasLeft assigns Leave first. If one doesn't, a plain dereference turns that quiet zero into an exception. I keep the fallback for a null Parts list in the save code, because that is a separate question.

In the summary note, the local ex becomes extras so the count reads for what it is. Renames and comment fixes in the other files follow the same spirit. A test should check that leaving a run logs the real part count and that the extras note still counts each EXTRA entry.